When a workflow is upgraded from the 7.X schema to 8.X, send-fax steps lose their stored timeout and their email-template-contains-call-variables setting. Both values should carry over, as the timeout already does for SMS steps. Otherwise upgraded fax steps silently change behaviour.

The fax schema's upgrade mapping covers attachments as a whole node and annotation text as a value. Timeout and EmailTemplateContainsCallVariables are declared on SendFaxActivitySchema7000, but no Update call maps them, and a comment records that they are dropped. The SMS mapping already passes Timeout through with Transformations.PassThroughValue. So the gap is a missing mapping, not a missing transform. I'll add two Update calls next to the attachments one. Timeout is a plain value, so PassThroughValue fits. The flag is boolean, so I'll use PassThroughBool(false): a missing or unparsable value becomes false instead of an arbitrary string. I assume false was the old effective default, but that needs a check.

The fax comment gets rewritten to say both are carried and how the flag defaults. The SMS comment contrasts itself with fax, so it needs rewording too. Tests should cover a timeout that survives the upgrade, a flag set to true, and a flag that is missing or garbage and comes out false.